Stopping a chat while a reply is still streaming does not reliably end that reply as "stopped". The cancel can be lost, reported as a stall, or surface as some other failure. Provider status can also drop to Ready while another request is still running. Stop should end the in-flight reply cleanly with status "stopped", and this should be covered by a test.

Today the provider test for chat.send only covers replies that finish on their own and the notFound and badArgs refusals. Nothing exercises chat.stop mid-stream. Several paths can turn a user cancel into the wrong outcome. In StallGuard, when the delay wins, ct.ThrowIfCancellationRequested runs before the pending move is drained, so the drain can be skipped. ApiHttp can throw a raw exception while it reads an error body. ChatService.Stop can call Cancel on a source that the reply's finally block has already disposed. Concurrent sends can both pass the busy check. The Claude Code and Codex providers reset to Ready in their finally blocks even while other processes are still running. I am fixing each of these where it happens rather than wrapping Stop in a catch-all, so that real failures keep their codes.

The test should send a prompt with STUB_DELAY=0.5 so the reply is still streaming. It should wait for the first reply.delta for that replyId, call chat.stop with the chatId, and then assert that the matching reply.done carries status "stopped". Waiting for a delta first makes sure the stop lands mid-stream and not before the reply starts.